Every carrier integration reports shipment-preparation and label-download outcomes through shared status enums, but each one uses its own values. FedEx uses Sukces, Niepowodzenie and BladPrzewoznika. DPD uses PrzygotowanieOK and BladWeryfikacjiDPD. Packeta and GLS use yet other names. Callers that act on the result cannot treat carriers the same way, so every consumer needs per-carrier special cases. The FedEx integration should report the same small, common set of outcomes as the other carriers: waybill prepared, generic error, business-logic/validation rejection, and label downloaded. A given outcome should then mean the same thing whatever carrier produced it.

The FedEx code prepares a waybill. If the response carries a non-blank waybill, it sets StatusPrzygotowaniaListu.Sukces, stores the number and parcel numbers, and writes the parcel numbers back onto the caller's parcels. A blank waybill sets Niepowodzenie with a message that FedEx returned no waybill number. A FaultException<Fault> sets BladPrzewoznika, saves the request and response XML, logs the fault and adds its message. The two label-download paths follow one pattern: a non-empty byte array gives StatusPobraniaEtykiety.Sukces with a PDF label, and an empty array or any exception gives Niepowodzenie.

The problem is vocabulary, not behaviour. Each carrier picked its own enum members for the same situations. DPD now maps its outcomes to PrzygotowanoList, Blad and BladLogikiBiznesowej. Packeta and GLS move to that same set, with one extra state, ZarejestrowanoListBrakNumeru, for a parcel that is registered but has no number yet. FedEx has to follow, or it keeps using members that probably no longer exist once the shared enum is narrowed. The build would then break.

The mapping is straightforward. Sukces on preparation becomes PrzygotowanoList. A missing waybill becomes Blad: nothing was rejected for business reasons, the server simply gave nothing back, which matches how DPD and GLS treat an empty result. The FedEx fault is the carrier explicitly rejecting the request, the same as DPD's FaultException handling, so it becomes BladLogikiBiznesowej rather than plain Blad. For labels, Sukces becomes Pobrano, and both the empty-content case and the exception case become Blad. I considered keeping a separate status for exceptions versus empty content in the label paths. The old code did not distinguish them either, and the Bledy list already carries the specific reason, so I keep them merged.

Everything else stays as it is: the blank-waybill check, saving the request/response XML, logging, error messages, the PDF type and the parcel write-back. The rest of the FedEx file needs a look for any other status assignment outside these blocks, such as a default initial status. Anything that reads these statuses also needs checking: UI, retry logic, persistence, and especially any stored integer values. If the enum's numeric values shift, saved records could be reinterpreted, so I need to confirm how the enum is renumbered and persisted.

Tests should pin down the mapping per branch. A response with a waybill gives PrzygotowanoList plus NumerListu. A whitespace-only waybill gives Blad with the "Serwer FedEx nie zwrócił numeru listu przewozowego" message. A FaultException<Fault> gives BladLogikiBiznesowej and captures the XML. For each label method: non-empty bytes give Pobrano with a Pdf label, zero bytes give Blad with "Serwer FedEx nie zwrócił etykiety", and a thrown exception gives Blad with Request/Response filled from the inspector.